The PDF report services use a file-local alias that maps the name XFontStyle to PdfSharp's XFontStyleEx. This hides which font-style type is really being passed around. Anyone reading or changing the font-creation calls can easily assume the old XFontStyle enum is in play. The report code should refer to the PdfSharp font-style type by its real name, and generated reports should look exactly as they do now.

Every report service that draws PDFs starts with the same alias, mapping XFontStyle to PdfSharp.Drawing.XFontStyleEx. The rest of the file then writes XFontStyle.Bold and XFontStyle.Regular. That includes the private CreateFont and CreateBodyFont helpers, whose parameters are typed as XFontStyle. This file calls PdfReportHelper.CreateFont and PdfReportHelper.CreateBodyFont for the label, body, small-body and warning fonts. The alias works, but it misleads: the name suggests the legacy enum while the code actually depends on XFontStyleEx. It also has to be copied into every file that touches fonts.

I'm dropping the alias and spelling out XFontStyleEx at every use. I'm not moving the alias into a shared location, because that would only spread the misleading name further. Bold and Regular are the same enum members under the real name, so behaviour shouldn't change. The alias has to go from every file at once, along with the helper signatures in the services that define their own CreateFont and CreateBodyFont. Any file left with a bare XFontStyle would probably stop compiling. PdfReportHelper's own signatures need a look to confirm they already take XFontStyleEx. The check is that the project builds and that a generated report keeps the same fonts and weights.